The dispatcher client's request queue panel no longer matches the shared BadgingMasterService enums and permission model, so it stops building and stops reacting correctly. The Assign, Print, Hold and Close buttons should be shown according to the user's permission to perform that transition. The queue should refresh when printers, virtual locations, print dispatchers or print requests change. A deleted print request should still be looked up by ID instead of forcing a full reload. Without this, operators see wrong buttons or a stale queue.

Right now the panel decides button visibility from the requestQueue_AssignRequests, requestQueue_PrintRequests, requestQueue_HoldRequests and requestQueue_CloseRequests permissions. OnBadgingDataCrudEvent filters on the Agent, Location, PrintDispatcher and PrintRequest entities, and it treats a PrintRequest event of type itemDeletedEvent as a deletion to look up with GetPrintRequestByID. Any other relevant change schedules a full reload through the event timer. These names probably come from an older shape of the shared enums. The rest of the dispatcher is moving to the current ones: RequestStateMapping for states, ClientType.PrintDispatcher, the Screen/Crud permissions, and BadgingEventType.Deleted. So this file has to follow.

The mapping I'm using is direct. Each button gets its transition permission: TransitionAssign, TransitionPrint, TransitionHold and TransitionClose. The event filter watches Printer and VirtualLocation in place of Agent and Location, because those are the entities whose changes affect what the queue shows. PrintDispatcher and PrintRequest stay in the filter. The deletion check compares against BadgingEventType.Deleted, which matches the case label the print dispatcher connector uses. I'm not folding the button checks into a broader Screen/Crud permission. Per-transition permissions let an operator be allowed to hold but not close, and that is how the four buttons are laid out.

The file already aliases SharedRequestStateMapping. Other code in this file probably refers to RequestStateMapping unqualified, so I'm adding a second alias with that name to the same enum rather than rewriting every use. That leaves two names for one type, which is untidy but harmless. I still need to check that nothing else in scope declares a RequestStateMapping that would clash. The deletion branch keeps its existing behaviour. Only the enum value it compares against changes, so the lookup by RecordID and the fallback to the timer reload behave as before.

Tests should cover four things. Each button's visibility should follow its own transition permission. A Printer or VirtualLocation CRUD event should schedule a reload. An event for an entity outside the four in the filter should be ignored. A PrintRequest event of type Deleted should take the lookup-by-ID path and not the timer.